When a brand assignment's brand has no parent, the brand-management result gains an entry whose brand is null instead of the assignment itself. Callers then have to cope with a null brand, and the parentless assignment is lost. Such assignments should appear in the result as they are.

At this point in the loop we only reach the final check when the brand has no parent or its parent is a SystemGroup. The check looks for an existing entry whose RifBrand equals myObj.RifBrand.Parent and, if none exists, adds a new BrandManagement wrapping that parent. When Parent is null, this compares each RifBrand against null and then wraps null. So the result gets one null-brand entry at most, and the actual assignment is dropped. The null case needs a branch of its own before the SystemGroup dedup logic: with no parent, add myObj directly.

I'm keeping the SystemGroup path unchanged, so the parent is still added once and deduplicated. I'm not deduplicating the direct add, because each parentless assignment is its own record. A test should cover three things: a parentless brand yields its own assignment with no null-brand entries; several parentless assignments all appear; and two assignments under the same SystemGroup still produce a single parent entry. Code that consumed the old null entry probably needs a look.